The launcher decides whether the downloaded games list is newer than the saved one by comparing version strings as text, so a list at 1.10 is treated as older than 1.9 and is never picked up. Versions should be compared by their numbers, and stray whitespace in the saved list should not leak into game names.

Right now the fetch path takes the first space-separated token of `remoteVersion` and of `GetLocalVersion()` and compares them with `string.Compare`. That is a character-by-character comparison. For "1.10" against "1.9" it stops at the third character, where '1' sorts before '9', so the newer list loses and `UpdateLocalVersion` is skipped. I plan to parse both tokens with `Version.TryParse` and compare them with `>`, rather than padding strings or writing my own split-and-compare. If a token fails to parse, its out value is null. Under Version's comparison rules, an unparsable remote then never replaces the saved list, and an unparsable local one is replaced by any valid remote.

The saved file can end with a newline; the test now expects "1.0 The-Main-Game Second-Game\n". `CreateButtons` passes `currVersion` straight to `ExtractGames` and then splits on spaces, so the last game name probably picks up that newline. Trimming first avoids that. Tests should cover the 1.10-over-1.9 case, an older remote keeping "2.0 Saved-Game", and clean labels.